The drawing code's comments still describe the container's queued feature collection as "FeatureList", while the collection is now called FeatureIndexList. Bring the comments in line with the current name, and tidy the shape-type read from the map data reader, so the code reads accurately for maintainers.

In the uncached drawing path, a comment explains why we skip a null check before calling container.AddToQueue(): an object that isn't queued has its list set to null. That comment still says FeatureList, but the member it refers to is FeatureIndexList. Probably the rename happened elsewhere and this comment was missed. I'll update both mentions in that comment so nobody goes looking for a member under the old name. Other comments or docs may still use the old name, and they still need a look.

While I'm in this file, the loader reads ShapeTypeId into a throwaway int and then casts it to ShapeType. I'll fold that into a single cast of System.Convert.ToInt32 on the reader value. Behaviour stays the same: the same column is read, the same enum cast happens, and _DBId is still taken from "Id". Neither edit changes logic, so no new test is needed; the existing load and draw behaviour should just keep passing.